The shop mall's refresh countdown can show a stale time. The earliest refresh time is kept across rebuilds of the view, so a past rebuild's value still wins. Each rebuild should show the earliest refresh time among the shops currently listed.

CheckNeedShowTime keeps the earliest non-zero refresh time across shops in the freshtime field, and zero means no refresh. Its summary admits that freshtime is never reset. So when UpdateView rebuilds the list, an earlier value left from a previous rebuild beats the times of the shops now listed. After a refresh passes, or after the shop set changes, the countdown can point at an old moment. UpdateView already clears per-rebuild state: IceDragonEggCom and SupportDragonEggCom are set to null before numItems so that OnRenderItem records fresh rows. Resetting freshtime to 0 in the same place fits that pattern. It also works because zero is already the "no refresh" sentinel that CheckNeedShowTime treats as unset.

I'll update the summary so it says that UpdateView resets freshtime. A test should rebuild twice, with the first rebuild's earliest time lower than anything in the second, and check that the second rebuild's own earliest time is the one shown. If every shop reports zero, the countdown probably stays hidden, and I'd like a test for that too.